In the cash-out apply window, clicking the apply button with no bank account selected crashes the window instead of doing nothing. Also, the apply result message can show or fail to show wrongly, because visibility is checked on the response thread rather than the UI thread. Both should behave correctly.

In applyButton_Click I call comboBoxBank.SelectedValue.ToString() straight away. If the user hasn't picked a bank account, SelectedValue is null and this throws a NullReferenceException. The simplest fix is to return early when SelectedValue is null, so the click just does nothing. Showing a prompt would be friendlier, but a guard is enough to stop the crash.

In ResCashOutApply, the response probably arrives on a non-UI thread. The handler reads this.Visibility there and only then posts to SynContext. Reading a WPF dependency property off the dispatcher thread can throw, and the window could also be hidden between the check and the post. I'll move the Visibility check inside the posted lambda so it runs on the UI thread, next to the message display. The success and failure branches stay as they are. A test should cover clicking with no selection (no exception, no confirm dialog) and a response arriving after the window is hidden (no message box).